The BVH tree builds poorly and queries miss results. When a node divides its space into quarters, the division is driven by the combined extents of the objects, so objects with large bounds stretch the area being divided. The quarters then sit badly relative to where the objects actually are. Separately, asking a node that is itself a leaf for overlapping objects or positions returns nothing useful, even when its items fall inside the query bounds. Splits should follow the object positions, and overlap queries should return a leaf's items whenever they intersect the query.

Right now `BVHNode` starts `nodeBounds` from the parent's quarter and grows it to enclose every object's `bounds`. `FormQuarterBounds` then takes its center, extents and size from that same `nodeBounds`. An object with wide bounds drags the center and extents well away from the cluster of positions. `SplitTreeObjects` sorts objects into quarters by testing them against those quarters, so the partition of positions can be lopsided. Many positions can land in one quarter while others stay empty, which deepens the tree for no benefit. `nodeBounds` is still right for culling, since a node must cover every object extent for overlap tests. So I don't want to change it. Instead I'll keep a second, private box, also seeded from `parentBounds` but grown only by each object's `position`, and have `FormQuarterBounds` build its quarters from that box. Seeding from the parent quarter keeps the box non-degenerate when all positions coincide or lie on a line.

The query methods `GetOverlappingObjects` and `GetOverlappingPositions` only loop over `children`. A leaf holds its data in `items`, so querying a leaf directly, for example a root that became a leaf, yields nothing. I'll add a leaf branch at the top of each method. It tests `items[0].IntersectsWith(bounds)` and, on a hit, adds every item's `reference` or `position`. It checks only the first item because leaves are probably formed when items share an overlapping position. Whether one item can really speak for the rest still needs a look, and the empty-leaf case must return without indexing.

Tests should cover three things. A root with a single object should be returned by a query that covers it. A query that misses it should return nothing. A set of small objects next to one very large object should still end up spread across quarters.